The celebration shard-ore module is hard to read because of its single-letter and cryptic local names. The factory result in Prepare is called e. The particle emission handles are called e, re and c, and the same thing gets a different name in each method. A reader has to work out what each one holds before they can follow the show, reveal and hide sequence. The locals should have descriptive names that say what they are, and the same concept should have the same name everywhere. Runtime behaviour must stay exactly the same.

Right now Prepare builds the module through ModuleFactory.CreateModule, sets _reward, calls SetupModel and returns it, all through a local named e. The emission work also uses short names. The lambdas over _hoverParticleSystems and the body of ClampParticleLifeTime hold ps.emission in e. The random hover emission is held in re in Show and in the end sequence, and in c in ShardRevealedCallback. So one letter, e, means a module in one place and an emission module in another, and the same random-hover handle has two unrelated names. Nothing is broken. The trouble is only that the intent takes effort to read.

I am renaming the factory result to module. Each per-system emission becomes emission, and every use of the random hover handle becomes randomEmission. The names then describe the contents and match across Show, ShardRevealedCallback, the zoom-out path and ClampParticleLifeTime. I thought about dropping the locals and writing ps.emission.enabled directly. But ParticleSystem.EmissionModule is a struct that is fetched by value, and the current pattern of taking a local copy and then setting enabled on it is probably written on purpose. Keeping the locals means I don't have to reason about whether the property chain compiles or behaves the same. The change stays a pure rename.

I need to check that none of the new names shadow or collide with anything in scope. The lambda parameter ps and the fields _randomHoverParticles and _hoverParticles stay as they are. Each randomEmission is declared in a separate method, so there is no redeclaration. I will also look for other uses of these locals later in the same methods before renaming. None of the names appear outside this file, so no other file needs to change.

A test here should only confirm that behaviour is unchanged. After Show, the hover systems emit and the random hover system does not. After the reveal callback, the random hover emission is enabled. After the end sequence, every hover emission is disabled and the end particles are active. Prepare should still return a module with the reward set.